The launcher-configuration step of the registration wizard has collected clutter that makes it hard to read and review. It clears a list it has only just created and computes values it never uses. A local in LoadDeploymentTypes shadows a field of the same name, and a conversion there looks redundant. Several locals have vague or misleading names, such as "roadmap" for the parsed launcher config and "tabCon" or "luConfigUsctrl" for the per-deployment controls. Tidy this step so its intent is obvious, with no change to how tabs, editors or launcher config lookup behave for users.

Right now the step's constructor creates GeneratedConfigFiles as a new list and then clears it straight away, which does nothing. In the loop that gathers settings from each LauncherConfigUserControl, it reads InstallTaskFileName into a local and computes its extension with Path.GetExtension, but neither value is used afterwards. LoadDeploymentTypes starts by declaring a local cacheApplication. Its own comment says this local shadows the field of the same name and reads the same cache type. Later, DeploymentConfigs is turned into a list through Cast<AbstractDeploymentConfig>() before ToList().

None of this is a functional bug. The cost is to readers. A redundant Clear suggests the list might already hold something, which it does not. Unused locals hint at a check that was never finished. The shadowing local makes a reader wonder whether the field and the local can differ. The names add to the confusion: "roadmap" is the XML returned by GenerateConfig.GetXml for the launcher config file, "tabCon" is the inner TabControl holding the six task tabs, and "luConfigUsctrl" is the LauncherConfigUserControl that gets added to UserControlList. Inside GetLauncherConfig, a local named LauncherConfig in PascalCase holds a relative file path and reads like a type. I will rename these to launcherConfig, taskTabControl, launcherConfigUserControl and launcherConfigFile. I will also drop the deployDisplayName local, because it is used once and deploymentConfig.DisplayName reads just as clearly.

I could instead fold the six near-identical editor blocks into a helper, since the code clearly invites it. I am leaving that for a separate change. Each editor type has a different class, and the install task editor alone receives LauncherConfigFileName. A helper would need generics or a shared base that I have not checked. Keeping this pass to deletions and renames means behaviour is easy to confirm.

There are a few points to check before removing things. Dropping the Cast compiles only if cache.DeploymentConfigs already has AbstractDeploymentConfig as its element type. If it holds a derived type, ToList() produces a list that cannot be assigned to deploymentConfigs, so I need to confirm the declared type. Removing the shadowing local means any use of cacheApplication in LoadDeploymentTypes now reads the field. That is only equivalent if the field is assigned from the same cache entry and the cache object is not replaced between construction and loading, which I still need to verify. Removing the dead Path.GetExtension call can at most remove an exception path for odd file names; it cannot add one. I also need to confirm the InstallTaskFileName getter has no side effects. The deploy folder and the file match in GetLauncherConfig stay as they are: spaces become underscores, and a match needs the directory separator followed by the folder and launcherConfig.xml.

The sibling deployment-type page has the same shadowing local and the same Cast on DeploymentConfigs. I will clean those up the same way so the two pages do not drift apart. While I am in that area I will also expand its MLString and ML alias usages to LanguageManager and MLExpression.

A test should confirm that loading builds one outer tab per deployment config, named by DisplayName, with duplicate names each getting their own tab. Each outer tab should contain the six task tabs in order (pre install, install, post install, pre uninstall, uninstall, post uninstall), and UserControlList should grow by one entry per deployment type. It should also confirm that GetLauncherConfig returns the matching file for a folder like "Default_Install" and does not match a file whose path lacks the separator before the folder.